Several local variables and parameters in the data access and report UI code have misspelled or cryptic names, such as `patameters`, `rezult`, `dvTitlte` and `gshd`. This makes the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In GetParametersList, the helper that builds a list of DbParameter from a dictionary, the local list is spelled `patameters`. The method walks the dictionary, wraps each pair in a SqlParameter and returns the list. The same typo sits in the mySQL twin, which uses MySqlParameter. I'll rename the local to `parameters` in both. The local is private to the method, so nothing outside it can depend on the name, and the logic stays exactly as it is.

The same cleanup covers `rezult`, the `dvTitlte` parameter and the `gshd` field, renamed to `handler`. `dvTitle` is a method parameter, so callers that pass it by name would need a look, though that is probably rare. I'll leave the property `UdvTitlte` alone, because renaming a public member is a wider change. Tests can't see local names, so the only check needed is that everything compiles and existing behaviour holds.